In this magic op's hurt loop, the edge-to-edge distance between the caster and each target goes into a local with a meaningless name. That makes the value passed to Hurt hard to follow. It should have a descriptive name, and behaviour must stay exactly the same.

For each target in lstTarget, the loop takes Vector3.Distance between the target's f_position and f_character's f_position. It subtracts the caster's f_fRadius and then the target's f_fRadius. It passes the result to Hurt as the fourth argument, beside zero vectors and fixed flags. The comment already explains that this is the gap between the two bodies and can go negative when they overlap. The variable is still called num2, so a reader has to go back to the comment to learn what Hurt receives. I am renaming it to fBattleDis, which fits the f-prefixed style of the fields around it.

This is a pure rename. The arithmetic, the order of the subtractions, the arguments to Hurt and the AddAttackEffect call all stay the same, and nothing outside this local changes. No new test is needed. Any existing check on the distance Hurt receives, including the negative case when bodies overlap, should still pass without changes.